Two problems in guest handling need fixing, and both have to stay covered by tests. First, when a guest is deleted elsewhere while its row is still in the Gäste grid, selecting that row should leave the detail fields as they are, and later queries must keep working. Second, on Mono, choosing an Einrichtung with the arrow keys and pressing Return leaves the combo box with text but no selection. Saving must then report "keine gültige Einrichtung" and keep the dialog open.

The first case is a guest that disappears between loading the grid and clicking it. I prepare two guests, open the "Gaeste" tab, delete guest 2 through the database, and then choose row 1. getGaeste(2) should return null and textBoxGaesteKurzName should still read "Anna". The likely deeper cause is that the lookup of a missing row leaves its reader open on a command the DBAssistent shares between queries, so the next query fails. I think that is more likely than the form handling the null badly. So the test also checks that getGaesteTabelle() afterwards returns exactly one row. The same leak probably exists for Kuchen and Bestellungen and needs the same check there. I want the reader closed whether or not a row comes back, not a guard in the form only.

The second case is a Mono quirk. After Return in the combo box's text field, the text stays but the selected index is probably lost. In the existing "Neu" validation test I set comboBoxEinrichtung to index 2, simulate Return with the new Eingabetaste helper, and click Speichern. The dialog must remain visible, and the expected messages must now contain "keine gültige Einrichtung" twice. Whether validation reads the selected index or the text still needs a look. What the test pins down is that the user gets the message, not an exception, and that no guest is stored.